The generated device-model code for PA_11_155C_0201_BELVIFEN has unreliable name resolution. The classes live in a namespace under ZenbeFen.Components.CoDIA, and their using directives refer to the external CoDIA framework (CoDIA.Extension, CoDIA.BasicDataTypes, CoDIA.Infrastructure and others). Inside that namespace the name CoDIA can bind to the company's own ZenbeFen.Components.CoDIA instead of the framework. The result is build errors or the wrong types being picked up. Every framework import in these files should reliably reach the external CoDIA namespaces.

This class sits in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN, and its using directives are declared inside that namespace block. C# resolves the first segment of a using directive there by searching outward through the enclosing namespaces before it reaches the global namespace. So the leading CoDIA in a directive like CoDIA.Extension.Frameworks.DataObjects probably binds to ZenbeFen.Components.CoDIA and not to the framework's root CoDIA. Some sibling files import ZenbeFen.Components.CoDIA.BasicDataTypes, which suggests that namespace exists. If so, the directive CoDIA.BasicDataTypes here would quietly resolve to the company namespace instead of the framework one. Directives such as CoDIA.Extension.* would most likely fail to resolve at all.

I will prefix every framework import with global::, which anchors the lookup at the root namespace and makes the intent explicit. There are other options. Moving the usings above the namespace declaration would change the layout of many files. Renaming the company namespace would ripple through every consumer. Full type names at each use would be noisy. The global:: prefix keeps the files' structure intact and changes only how each import binds.

The same problem exists in every file in this namespace, including DatasetMasterOnlineMenuContainer and the other DatasetOnlineMenuContainer partial, so I will apply the fix to all of them. Imports that really do target the company namespaces, such as ZenbeFen.Components.CoDIA.BasicDataTypes and its Metadata child, stay as they are, and so do the System ones. The main check is that the project compiles cleanly. I also want to confirm that types which exist under both BasicDataTypes roots now bind to the framework versions, and that no new ambiguity errors appear in the files that import both namespaces.